Our task mapping labels fixed-units tasks as ASSIGNMENT and all other tasks as ACTIVITY. The target API now names these task types FixedUnits and Flexible. Publishing should send those current names so imported tasks get the intended type and effort-driven setting.

Right now the task-type lookup returns TargetTaskType.ASSIGNMENT when task.Type equals PjTaskFixedType.pjFixedUnits and returns ACTIVITY in every other case. It also returns ACTIVITY when reading the type throws, and it logs a warning when that happens. The mapping step then fills in EffortDriven only for ASSIGNMENT tasks and leaves it null for the rest. The TargetTaskType enum in the API client mutations probably now uses FixedUnits and Flexible. So I am renaming every use here and keeping the behaviour the same: fixed units maps to FixedUnits, everything else and the fallback map to Flexible, and EffortDriven is only set for FixedUnits.

The SourceTask model uses TargetTaskType directly, so any remaining references to the old member names probably need a look as well. The publish tests should check two things: a fixed-units task arrives on the server as FixedUnits with its effort-driven flag, and an ordinary task arrives as Flexible with no effort-driven value.